When the island viewer hands off from the previous camera to the orbit camera, the view sometimes starts with a broken or invalid rotation, notably when the previous camera looks down or up steeply. The orbit camera should always start facing the target with a sensible up direction.

The camera placement takes the offset from the orbit target to the previous camera and normalizes it into normedPos. It then computes a pitch angle with Mathf.Asin and uses its cosine as the y of the up vector passed to Quaternion.LookRotation. The current argument to Asin is -normedPos.y divided by the horizontal length of normedPos. That ratio is the tangent of the elevation, not its sine. Once the camera is more than 45 degrees above or below the horizontal plane, the ratio exceeds 1 in magnitude and Asin returns NaN. When the horizontal length is zero, it divides by zero. Either way the up vector and the rotation handed to SetInitialPosAndRot become invalid.

Since normedPos is already unit length, -normedPos.y is the sine of the pitch, so I pass it to Asin directly. It then always stays within [-1, 1], and the cosine is non-negative. Nothing else has to change. I should still check the exactly vertical case, where the cosine is zero and the up vector collapses. A test should cover elevations above and below 45 degrees and confirm the resulting euler angles contain no NaN.